The row-layout code in the TaskFrame panel's list refresh uses counters called num1 through num6. These counters decide where finished tasks, stamina rows, month cards, daily and story tasks, and the time-window previews sit in the list. The names say nothing about what each one counts, so anyone changing the row order has to trace every expression to learn which counter is a row index and which is a running total. We want the counters to have names that describe their purpose. The layout must not change in any way.

The refresh method lays out rows in one vertical stack. Each row sits at origin minus its index times lineWidth. Finished tasks go first, then the claimable stamina row and the paid refill row, then claimable month cards, unclaimed cards, daily and weekly tasks, story tasks, claimed cards, and last the Moon, Night and Supper preview rows. Every block works out its start index from num4 plus the Count of each earlier list. num4 is set to finishList.Count inside the finished-task loop and then goes up once for each stamina row that exists. num1, num2 and num3 hold the row index for the three month-card blocks. num5 counts the previews placed so far, and num6 is the computed preview row.

None of this is broken. The trouble is that the names carry no meaning. The comments already have to explain what num4 and num5 mean, and they will drift if the names stay opaque. So I rename each counter to match its role. num1, num2 and num3 become canGetRow, notGetRow and hasGetRow. num4 becomes topRowCount, since it counts the rows above the card blocks. num5 becomes previewCount, and num6 becomes previewRow. I also update the comments that mention num4 and num5 so they use the new names. That keeps the worked example for two finished tasks (rows at 0 and -120, then -240 and -360, ending at 4) accurate.

I could go further. One option is to replace the long repeated sums with a single running row index that each block advances. The other is to pull the repeated preview block into a helper. Either would be cleaner, but either one changes how the code is structured and makes it harder to check that the layout is the same. I want this to be a pure rename, where every expression keeps the same operands in the same order. Then it can be checked by eye. Restructuring can come later as its own step.

There are edge cases I must keep intact. The finished-task loop assigns topRowCount inside the loop body, so with no finished tasks it stays 0. A rename does not change that. The preview blocks each declare their own local previewRow inside the if, just as num6 is declared now, so the three scopes do not clash. previewCount still increments only when a preview is present, so a missing preview leaves no gap. canGetRow, notGetRow and hasGetRow are written but never read after their loops, the same as their old versions. I keep them as method locals instead of folding them away, which keeps the edit minimal.

Other code follows the same pattern. The hero placement in UIMainCity has array, array2, num, num2 and flag, and these get the same treatment in the same spirit: freeHeroIds, openSpots, freeHeroCount, heroId and movedToFree. In this file I should check that none of the new names clashes with a field on the class. A local topRowCount hiding a member would compile without error but could confuse a reader. I should also confirm that no later code in the method still refers to the old names.

As for tests, a layout check should pin each row's localPosition for a fixed input. Take two finished tasks, both stamina rows, one card in each month-card list, a few daily and story tasks, and only the Night and Supper previews. The expected y values come from the index sums above. Night and Supper should sit in the two rows directly after the last claimed card, with no gap where Moon would be. Running that check before and after the rename, and getting identical results, is the real guarantee.